While a run is active, the Options dialog locks the reader port and read power fields. To change either one, the operator has to stop the run, edit the value and start the run again. All settings in the dialog should stay editable at any time, so the reader can be adjusted on the fly. The dialog should still make it obvious that a run is active, so nobody forgets that a change will hit a live station.

The form builds a label and a TextBox for each key in the shared Settings array. A second array, ReaderSettings, holds ReaderPort and ReadPower. Each TextBox's ReadOnly is set to `running AndAlso ReaderSettings.Contains(key)`, so those two fields freeze during a run. The title only says which port the reader is on, or "not connected". Whether a run is going affects only those two fields, and the dialog gives no other sign of it.

I'll drop ReaderSettings and the ReadOnly initializer, so every TextBox is created the same way. I'll also trim the summary comment, which no longer needs to say the reader settings are fixed during a run. The `running` flag then shows up in the caption as a " - run active" suffix. That keeps the state visible without blocking edits.

I considered keeping the fields locked and adding a stop-and-apply button instead. That puts back the same interruption the operator wants gone. Making just one of the two fields editable draws a line nothing in this form justifies.

The real risk is what happens after OK. OnOKClick, and whatever reads App.Configuration afterwards, now has to cope with a new ReaderPort or ReadPower while the reader is mid-run. Whether the running loop picks the values up, reconnects, or only uses them on the next start still needs a look in the main window and reader code. If the port changes to something unreachable during a run, the connection status should reflect it rather than fail silently.

A test should open the dialog with a run active and check two things. The txtReaderPort and txtReadPower boxes must not be ReadOnly, and the title must end with " - run active". With no run active, the title should have no suffix.